The model builder wizard is only ever tested on its first page or in isolated pieces. Nothing drives it the way a user does, from picking a shapefile on the data source page through to the final "create the model now" page, so a break on any middle page goes unnoticed. I want a UI test that opens the wizard from the data exchange form, picks a shapefile of manholes, maps its table to manholes keyed by LABEL, and clicks Next through every page. It should record the pages it visits, check that it reaches the last page with Finish enabled, and take a screenshot there. If the walk cannot get through yet, the test should stay in the suite but be skipped, with the reason written down.

The test class already drives forms through WhenShown callbacks, collects unexpected errors in m_errors, and takes screenshots. It has a test further down that opens the customer extended-data setup and reads a stored shapefile setup. What it lacks is a walk through the whole ModelBuilderWizardForm. I'll reach the wizard the way a user does. I open DataExchangeForm with ShowDialog, and once it is shown I fire its toolstrip "New" item through ToolStrip.OnItemClicked. That is the action that opens the wizard.

The data source page normally gets its connection from a browse dialog, and I can't drive that dialog in a test. So I'll write a one-point shapefile, manholes.shp, with a LABEL text field into m_directory using ShapefileDataSourceWriter. Then I'll take m_externalDatabaseLink off HmExternalDatabasePage1 by reflection. I set it the way browse would leave it: the ArcGIS geodatabase/shapefiles type from AvailableExternalDatabaseTypes, the directory as the data source, and the file name as ArcGisDatasetName. After that I call m_listViewTableLinks_Update and tick the first item in m_listViewTableLinks. Going through the link itself, rather than faking clicks on dialogs, keeps the test close to what the page really sees.

The walk itself is a loop. I find m_buttonNext and m_buttonFinish on SyrofenWizardForm by reflection, record the type name of the active page control, click Next, and pump messages with Application.DoEvents. The loop stops when the page index doesn't change, when Next is disabled or hidden, or after 10 steps. That bound keeps a stuck or looping wizard from hanging the run. The index check turns a page that refuses to advance into a clean stop rather than repeated entries. I record the final page after the loop so the list ends with wherever the walk really stopped.

The field mapping on HmExternalDatabasePage3 needs input. When the loop reaches that page, it sets every selected table link to ManholeElementManager as a DomainElement table keyed by LABEL before clicking Next. This is the user's mapping choice set directly on the model behind the page, not typed into its grid.

The assertions cover four things. There should be no errors. The last page should be HmExternalDatabasePage4. The full sequence should be Page1, Page2, Page2a, Page2b, Page3, Page3b, Page4. Finish should be enabled on the last page. Checking the whole sequence also catches pages that get skipped or added, not just the end point. I take a screenshot named model-builder-wizard-last-page so the final page can be looked at by eye.

One problem: the walk stops on the fourth page, HmExternalDatabasePage2b. The storm-sewer schema's domain element has no field type HMIModelingElementGISIDs. The field type lookup then throws a NullReferenceException in SqliteFieldTypeDataBrokerBase.GetEnumeratedTypeMemberParentID. That is outside what this test should change, so I'll mark the Fact as Skip and put the cause in the message, noting that pages 1, 2 and 2a pass. When the lookup is fixed, removing the Skip should be all it takes to turn the test on.